The PCH private-config (PCR) lock checks work, but the code is awkward to follow and change. Finding a target's port, register, bit and passing state goes through four out parameters, and a bit check looks the target up twice: once itself and once more inside the value read. The P2SB and PMC code also each keep their own copy of the "no device here" vendor ID (0xFFFF). I want one lookup per check, one place that reads the register, and one shared definition of the invalid vendor ID. What callers see must not change: values, lock results, the recorded register and address, and the logging.

Today `GetPchPcrValue` opens a `Tracer` and calls `GetTarget` with four out parameters. It then sets `TargetRegister`, builds `P2SbRegAddress` from `GetSbregBar()`, the port ID shifted left by 16 and the register, reads 32 bits over MMIO and logs the result. `CheckPchPrivateConfigRegisterBit` also calls `GetTarget` to get the bit and the passing state, then calls `GetPchPcrValue`, which runs `GetTarget` a second time. Nothing breaks because of this. But `GetTarget` runs its PCH-family test twice per check, and whatever is read for the address and whatever is used for the bit come from two separate lookups that only happen to agree. The bit and passing-state outs are thrown away in the value path, and every caller has to declare all four locals.

I will make `GetTarget` return one small private object, `PcrTarget`, holding the device type, port ID, register, bit and passing state. Each switch case becomes a single return. A private `ReadPcr(PcrTarget)` takes over the read: the `Tracer`, the assignments to `TargetRegister` and `P2SbRegAddress`, the MMIO read and the debug log. `GetPchPcrValue` becomes `ReadPcr(GetTarget(deviceType))`. `CheckPchPrivateConfigRegisterBit` does the lookup once, reads through `ReadPcr`, and compares the bit against `target.PassWhenSet`.

I considered a tuple or a struct. A private sealed class with public fields is the simplest form that the object-initializer style at each case reads well with, and it makes no assumption about language version. I also considered keeping `GetPchPcrValue` as the shared read and just passing the target into it. That would change a public signature, so the shared read goes into a private method instead. The type is kept in the target so the log line can still print `PCR[DMI]` and so on without a second parameter.

Behaviour should stay the same. The unsupported-PCH check still sits at the top of `GetTarget`, so a PCH outside Sunrise, Kaby, Lewisburg, Cannon or Comet Point still fails there before any MMIO access. The DMI port still depends on `cannonOrLater`, choosing `PID_DMI_CANNON_POINT` or `PID_DMI`. The SPI default case still passes when the bit is clear. The bit-check path is still traced once, now through `ReadPcr` rather than through `GetPchPcrValue`. The log message format is unchanged; it takes the type from the target, which is the same value passed in. `TargetRegister` and `P2SbRegAddress` are still set on every read, so anything that reports them afterwards sees what it did before.

The duplicated `INVALID_VENDOR_ID` goes. The P2SB hidden check and the PMC hidden check in the other file both compare against `PciExDevice.INVALID_PCI_VENDOR_ID`. I should confirm that this constant holds 0xFFFF and has the same `ushort` type before relying on it, because both comparisons read a 16-bit vendor ID.

The tests must go through the dispatcher paths the conformance engine uses, each in a fresh AppDomain because PchFactory, Chipset and the category singletons cache state. The DMI lock test should put different GCS values at port 88h and port EFh, and check that a Cannon Point LPC ID reads the 88h one and a Sunrise Point ID reads the EFh one. That pins both the port choice and the address built in `ReadPcr`. A neighbouring test on the Cannon Point strap lock should show that a visible PMC gives the lock value and a hidden one ends in `TestFailureException`. That exercises the vendor-ID comparison now pointed at the shared constant.